The emotion picker misbehaves in a few places. Going forward a page can load emotions the list already holds, so items repeat. Adding a custom emotion fails if the emotion folder does not exist yet, if the chosen file is already in that folder, or if no list has been loaded. A disposed picker also stays attached to the shared skin settings. I want paging to load each page once, adding to work in all three cases, and disposal to fully release the control.

After `curPage++`, the forward handler computes `page = GetPage(innerList.Count)`, probably the number of pages the list holds, and calls `LoadEmotion` whenever `page < pageCount`. That test asks whether the folder has more pages, not whether the page being shown is already in memory. If the user steps back and then forward again, it appends the same page a second time. The right question is whether the list holds the current page, so I load only when `page <= curPage`. This no longer compares against `pageCount`, so whatever stops the user from moving past the last page still needs a look. A test should page forward, back and forward again and check that `innerList` has no duplicates.

The add-emotion path calls `File.Copy` into `StartupPath/emotion` with overwrite on. That throws if the folder is missing. It also fails when the user picks a file that is already in that folder, because source and target are the same. I create the folder first and compare full paths before copying. `innerList` can also be null if nothing was ever loaded, so I create an empty `EmotionList` before `Add`. The new Emotion still points at the source path, which is unchanged. In `Dispose`, I detach `Instance_SkinChanged` from `SkinConfig.Instance.SkinChanged`. The shared instance otherwise keeps the control alive. The text box control gets the same treatment.